Printing what a DataGridView shows takes too many steps today, with no single call that turns a grid into a previewed report. I want one call that takes the grid plus a report title, company name and report maker and opens a print preview. The preview should keep the grid's filtered rows, hidden columns and alignment. The page header should show the company name and the date, and the footer should show "制表人:" with the maker and the page number. That covers the common "print this screen" request without hand-building report settings.

The existing grid test, TableShowsVisibleFieldsOfFilteredGrid, builds its fixture inline. It makes a Goods DataTable with a RowFilter of "Price > 5" and adds a DataGridView to a host Form. It binds the table, hides the Code column, gives Price the header "单价" and aligns Price MiddleRight. It then checks the adapter's rows and display fields. The new preview test needs exactly this grid so that it can compare the preview against known expectations (Book and Bag, fields Name and Price). Copying the setup would let the two drift apart. I'll move it into an internal static CreateGoodsGrid(Form HostForm) on ReportTableTests. The caller owns the Form and disposes it with using, and the helper returns the configured grid. I'm passing the Form in rather than creating it inside the helper because the grid probably has to be parented for its columns to exist. The Form's lifetime should also stay with the test that uses it.

Both test classes will now create Forms, and the preview test also shows a ReportViewer. xUnit runs test classes in parallel by default, and WinForms controls on several threads at once are a likely source of flaky failures. I'll add the assembly-level CollectionBehavior attribute with DisableTestParallelization set to true in this file, so the whole test assembly runs serially. That is simpler than grouping classes into a named collection, and the cost is small for a suite this size.

The preview test should pin down several things. The data source name should match the DataSet name in the report definition. Only the filtered rows should appear, and the fields should be Name and Price. The title, company and maker textboxes should have the right values. The date should be in yyyy-MM-dd form, and the page-number box should end exactly at the report width. The existing table test's assertions should stay unchanged.